The scene setup for the special event system hands SpecialEventManager an empty events dump, so no special event, quest, shop or event item ever appears. The event panel is also left in whatever state it is created in, and the UI pieces the manager expects to find, along with the prefabs it loads for event icons and quest slots, are never provided. I want the scene to load the real event data that was pasted into the scene. The panel should start closed and open from an event icon, and quest slots should build correctly, so special events can be played and tested.

Right now the SpecialEventManager gets a hard-coded JSON string whose four arrays (EventInfoArray, EventShopArray, EventQuestArray, EventItemDataArray) are all empty. The comment says this is because no event is running. The manager then has nothing to show. Once real data is present, the script will go looking for child objects under EventPanel and will load prefabs from Resources under SpecialEvent/ui_prefabs. None of those exist in our wiring, so filling in the data alone would probably just move the failure to a missing child or prefab.

I'll keep the dump as a data file, SpecialEventDump.json in StreamingAssets, and read it with File.ReadAllText. The alternative the code suggests is pasting the whole JSON inline like the empty string, but that would bloat this wiring code with a large literal that is data, not wiring. Then I'll build the children the script finds: Quests/Quest_Scroll_Panel as child 0 holding the quest list, cur_item_panel/Item/cur_item_count and event_title/title_text as Text. After that I deactivate EventPanel so it starts closed until an icon opens it.

Child 0 must be the Quests object, so its creation order matters. I'll also register two prefabs through EngineHost.RegisterPrefab. The first is icon_prefab, a Button whose Image child (index 0) holds a Title Text. The second is quest_slot, with condition icon and text, the reward scroll (keeping the script's spelling "Rewaord_Scroll"), progress with its complete child, progress_base, and reward_btn. A test should check that the dump loads and parses into non-empty arrays, and that the panel starts inactive. It should also check that opening an event through an icon fills the title and builds quest slots without any missing-child lookups. If the file is absent, ReadAllText throws, which I think is acceptable for a required asset.